The Android platform code that gates behaviour on the OS version checks Android API levels with bare integers such as 21, 23, 29 and 31, comparing them against `Build.VERSION.SdkInt` cast to int. A reader can't tell at a glance which Android release each number means without the trailing comments. The number can also drift out of step with its comment. These checks should read in terms of the named Android versions the platform already defines, with behaviour unchanged. The Bluetooth and location permission flow and the status bar colouring must keep triggering on exactly the same devices as today.

Today every version gate in this activity casts `Build.VERSION.SdkInt` to int and compares it with a literal. `EnsureBluetoothAccessGranted` returns early when the level is below 31 or both Bluetooth scan and connect permissions are already held. `EnsureLocationAccessGranted` has a local `hasSdkVersion(int)` helper that casts and does `>=`, and uses it with 29, 23 and 31. `UpdateStatusBarColor` checks `>= 21`. The only thing tying 29 to "Android 10" is a comment, so the intent lives outside the code.

`SdkInt` is already typed as the `BuildVersionCodes` enum, and that enum compares directly. So I can drop the casts and compare against the named members. Those are S for 31, Q for 29, M for 23 and Lollipop for 21. I'll change `hasSdkVersion` to take `BuildVersionCodes` rather than keep an int parameter and cast at each call site. That way the call sites read as version names, and the helper shrinks to a single comparison. I could have added named integer constants of my own, but that would duplicate a mapping the platform binding already owns. Inlining the enum comparisons and deleting the helper would also work, but keeping it leaves the if/else-if chain as readable as it is now. I'll leave the existing comments alone; they now simply confirm the names.

The main risk is picking the wrong member, since the letters don't map to numbers obviously. I need each one to equal the literal it replaces, so that `<` and `>=` bound exactly the same levels. I'm deliberately not touching the ordering of the location branches. Because of the else-if chain, the API 31 Bluetooth branch in `EnsureLocationAccessGranted` only runs when the earlier location conditions are false. That is existing behaviour, and this is not the moment to change it. Operator precedence in `EnsureBluetoothAccessGranted` (`||` with `&&`) also stays as written.

Only this file needs editing; `BuildVersionCodes` is presumably already reachable through the Android namespace imports here, though I should confirm it compiles. A useful test would run these methods under several mocked or emulated API levels and pin down which prompts appear: below 31 versus 31 for the Bluetooth early return, and the boundaries at 23 and 29 for the location branches. It should also confirm that the status bar colour is applied only from 21 up. Practically, smoke-testing on a pre-12 device and a 12+ device covers the Bluetooth boundary.